Opening a saved register list in this window writes back only 23 of the 24 registers the export produces, so the last saved value is silently dropped. The file also stays locked after the import. All 24 should be restored, and the file should be released so it can be edited, overwritten or reopened.

The import loop reads at most 23 lines with a StreamReader. When a line fails to parse, or ReadLine returns null at the end of the file, the catch sets i to 23 and the loop stops. The export writes 24 lines, so the 24th saved register never reaches the device. The fix is to raise the bound and the sentinel to 24 together. If I raised only the sentinel, the loop would still miss a register. A file shorter than 24 lines still stops at the first null, exactly as it does now.

The reader sr is never closed, so the file handle stays open until garbage collection. I close it right after the loop. A using block would be tidier, but a plain Close matches how the sibling import handlers are being fixed.

A test should save a list and then zero register 23. It should then open the list again, expect 2300 back, and open the file with FileShare.None to prove the file is no longer held.